In the PackageStatusMonitor method that builds channel info for a web module, a local variable named `deviceName` does not hold a device name. It holds the module's category: the literal "Coupler" for a coupler, or the module's `basicInfo.moduleType` ("Digital", "Analog", "Dynamic") for an IO module under the BK1120 coupler. Every branch then tests it against those category strings. The name misleads anyone reading or extending the Digital/Analog/Dynamic/Coupler dispatch. I want the variable named for what it actually holds, with no change in behavior.

Right now the method declares `deviceName` as an empty string. In the coupler path it assigns the literal "Coupler". In the IO-module path it copies `curIoModuleInfo.basicInfo.moduleType`. That value decides whether `moduleShowType` gets filled when it equals "Analog", and it picks which of the three blocks builds `channelInfos`. Those blocks are "Digital", "Analog", and "Dynamic"/"Coupler". So the variable is a module type throughout, and calling it a device name makes the comparisons look like they check a hardware name. The confusion is purely about naming, since the logic is consistent.

I'll rename it to `moduleType` so it matches the field it is copied from. This keeps it clearly separate from `moduleShowType` and `moduleName`, which already exist in the method. I considered adding a separate constant or an enum for the category strings. That would widen the change, and `basicInfo.moduleType` is a string, so comparing strings stays the simplest fit. The rename has to cover every use: the declaration, both assignments, the "Analog" check inside the else branch, and the three dispatch conditions. I will search the method afterwards to make sure no stray `deviceName` reference remains. A leftover would fail to compile, so it can't linger silently. I believe no other method shares this local, but a quick project search costs little. I also need to confirm that no other local in the method is already called `moduleType`, because a clash would not compile.

Behavior must stay identical, so existing tests should pass unchanged. One useful check is a test that feeds a coupler ID and one module of each type, "Digital", "Analog", and "Dynamic". It should confirm that the same `channelInfos` entries come out. It should also confirm that the early -1 return for a missing coupler or module still happens.